The staff leave page code has needless clutter. In `LoadEmployees`, a DataTable is created only to be overwritten at once. In the leave-apply method, a `result` local is declared early and exists only to be returned. Part of a wider tidy of the employee pages, this should read more simply with no change in behaviour.

Right now `LoadEmployees` builds a new `System.Data.DataTable`, throws it away, and assigns `objEmp.GetEmployeesList(deptId, DesignationId).Tables[0]` to the same variable. The leave-apply method declares `string result` well before it is used. It checks that `leaveFrom` and `leaveTo` fall in the same year, then stores the return of `InsertUpdateStaffLeave` in `result` and returns it. Neither pattern does anything. They just add noise, and the throwaway allocation hides the fact that the table comes from the DAL. I'll declare the table where it is assigned, using the short `DataTable` name, which probably works because `System.Data` is already imported (`DataRow` is used unqualified). I'll also return the insert call directly.

The same tidy applies to the sibling pages. It covers their throwaway `new DataTable()`, the stored-then-returned `InsertUpdateStaffLeave` and `EmployeeCheckListSave` results, and the cached array length `n` before loops. Behaviour must stay the same. The different-years message returns before any insert, and the arguments passed to `InsertUpdateStaffLeave` do not change. A test should confirm that dropdown HTML and insert results match the current output.